The constructors and the longitude-normalising helper in this MapLib class set datum index, latitude, longitude and altitude through throwaway local variables that alias the datum calculator field, including a second alias of the same object. This makes it hard to tell which object actually receives the values, and would silently lose writes if the calculator type ever behaved as a copy. I want these assignments to clearly target the class's own datum calculator, with the stored values and the wrapped longitude staying the same.

Right now the first constructor creates `m_pDatumCalc` and then copies it into locals named `pDatumCalc` and `pDatumCalc2` before assigning `datumInx`, `latitude`, `longitude` and `altitude`, and the second assigns `datumInx` through `pDatumCalc`. `m_set_long_dms` does the same. It reads the longitude through a local alias, wraps it into the [-π, π] range and writes it back through that alias. It then reads `m_pDatumCalc.longitude` again to compute degrees. The name `pDatumCalc` suggests a handle to a reference type, so these locals probably point at the same object and everything works. Still, the code forces a reader to confirm that. If `gtDatumCalc` were a value type, every write would go to a copy. The constructor values would be lost, and the degree calculation would run on the unwrapped longitude.

I plan to drop the aliases and write directly to `m_pDatumCalc` everywhere. That is correct whichever kind of type `gtDatumCalc` is, and it makes the wrap-and-store in `m_set_long_dms` obviously feed the degree conversion that follows. I could instead keep one well-named alias per method, but that still leaves the copy-versus-reference question open and adds nothing. Assignment order stays as it is: `m_alt_sea_level` is still set between longitude and altitude, and `m_set_lat_dms` and `m_set_long_dms` still run after the fields are populated.

No callers need to change, because only private plumbing is affected. A test should construct from latitude and longitude in radians with a longitude outside [-π, π], such as 7 rad. It should check that the stored longitude becomes about 0.7168 rad and that the degrees/minutes/seconds fields match that wrapped value. It should also check that the datum index, latitude and altitude read back exactly as passed.